CheckSurfParams on the spline surface wrapper always sends zeros to the native check, so callers cannot give it the u and v values they actually want validated against the surface range. It should take the caller's parameters in, let native code check them, and return the checked values.

Right now CheckSurfParams declares u and v as out parameters and seeds the locals uLoc_marshalled and vLoc_marshalled with default. Their addresses then go to MbSplineSurfaceCheckSurfParamsPrmsDoubleDoubleConst. The native routine is meant to check the values it is given against the surface's parameter range and adjust them in place. Because it always gets zeros, the method can only ever report the check of the point (0, 0), which makes it useless for real input. The fix is to change both parameters to ref and initialise the locals from u and v. The locals stay because ref parameters, like out ones, cannot be passed by address without pinning. The assignments back to u and v after the call stay as they are. I will update the doc comment and the inline comment so they describe this in/out behaviour.

Going from out to ref breaks source compatibility. Every caller in the project that passes out arguments has to switch to ref and initialise its variables first, so I will search for call sites. A test should pass a value that lies outside the surface range and check that it comes back adjusted into range. It should also pass a value inside the range and check that it comes back unchanged.